The sign-in page's toolbar code takes its item priorities from an enum nested in the menu page in the View namespace. That forces the page to import TeltaNor.View only for these numbers, and it ties the sign-in toolbar's ordering to another page's scanner indices. The sign-in page should get its Barcode and Action toolbar priorities from its own side of the code. It should drop the View import, and on both iOS and the default platforms it should keep the same toolbar items, click handling and visibility rules it has today.

Right now the sign-in page reads its toolbar priorities from MenuPage.MScannerIndex, using Barcode and Action. Those values are used in several places. PopulateExToolbarItems_iOS adds a primary Barcode item and an Action item. PopulateExToolbarItems_Default adds only the Barcode item. RegisterToolbarItem and UnregisterToolbarItem switch on oItem.Priority to attach or detach OnBarcodeClicked and the action handlers. The refresh loop over ExImpl.ToolbarItems adds the Barcode item only when m_oViewModel.IsEnabledToolbarItemBarcode is true, and does nothing for Action. The only reason this file imports TeltaNor.View is that enum, so the page depends on another page's internals.

My plan is to give SignInViewModel its own TBPriority enum holding Barcode and Action, and to point every reference here at it. The view model is already imported, and m_oViewModel is already the sign-in view model, so this removes a dependency without adding one. The alternative is to keep the menu page's enum and only clean up the import. That keeps two unrelated pages silently coupled, because reordering the menu scanner indices would change the priorities the sign-in items get. Plain int constants in the page would also work. A nested enum in the view model matches how the existing code already casts enum members to int for Priority. Other files in this cleanup follow the same idea, for example one moves to TitleViewUtility.CmdGoBackPriority.

The edge case that matters is value collision. Priority is the only key the switch statements use. So Barcode and Action in the new enum must be distinct, and they must not clash with any priority the base class or ExImpl assigns to its own items. Otherwise an item could be registered to the wrong handler. I should probably keep the numeric values the menu enum had, so the ordering of primary items on iOS does not shift. I still need to check what those values are and whether anything else, such as a XAML or base-class lookup, depends on them.

A test should confirm the following. On iOS the Barcode and Action items are both present. On the default path only Barcode appears. Clicking Barcode invokes OnBarcodeClicked, and unregistering removes that handler. The Barcode item is added to ToolbarItems only when IsEnabledToolbarItemBarcode is true. Finally, a build check should confirm that the file compiles without the TeltaNor.View using.